When the product list is filtered to production products, the query filters on a single fixed product group value (GRPRODDlaProdukcji). This is wrong for users or devices whose production group differs from that value: they see the wrong products, or none. The filter should use the product group that applies to the current user, database context and device, and fall back to the configured default when nothing more specific is set. Both places that build this filter need to behave the same way.

Right now, in two places, the product query gets a subquery against Produkty that checks pp.id_grprod against GRPRODDlaProdukcji. When s equals "1" it also accepts rows with pp.rodzaj='T'; otherwise it matches only the group. The group id is the same for everyone. It does not depend on who is asking or from which device, which is probably why some setups get the wrong product list.

The helper zms.SYS_GrProdID already takes user, g and idurzadzenia, and it takes GRPRODDlaProdukcji as well, which I read as the fallback value. Calling it inline where the id is put into the SQL changes the least. The surrounding logic stays as it is: the s check, the rodzaj='T' branch and the order by p.prod_numer_id. I could instead overwrite GRPRODDlaProdukcji earlier in the method, but that field may be used elsewhere with its global meaning, so I won't touch it. I'm calling the helper in each branch of both methods. Since only one branch runs per query, that's one call per query. Both methods have to change together, or the two views will filter differently.

I still need to check what SYS_GrProdID returns when no group is configured. If it returns an empty string, the SQL would become "pp.id_grprod= )" and fail. It should return the passed default or a number. The value is concatenated straight into the query, so it must be numeric. A test should cover three cases: a device-specific group gets that group's products; no override keeps the default behaviour; and s="1" still includes type 'T' products.